BulkRead and BulkInit take a maxNumOperationTokens argument but hand the native call a null token array, so the native side has nowhere to write operation tokens, and callers get null back. Both methods should return a token array sized to maxNumOperationTokens that the native call can fill.

Right now BulkRead and BulkInit set operationTokens to null, pass that reference to the native routine, and return the same reference. The comment in BulkRead says this outright. maxNumOperationTokens is accepted but does nothing to the buffer. So the native side gets no storage for the tokens. Whatever it does with a null pointer, the caller always receives null and can never read any tokens. The fix is to allocate a UInt64 array of length maxNumOperationTokens before the call and keep returning that reference.

I'm allocating on the managed side rather than having native code allocate. That matches the existing pattern of passing the array in and returning the same reference, and it uses the size argument that is already there. I'll update the BulkRead comment to match.

Edge cases: a negative maxNumOperationTokens will throw at allocation. A value of 0 gives an empty array. I still need to check whether the native call can write more tokens than the array holds. That depends on whether the count reaches it, which these lines don't settle.

A test should confirm that both methods return a non-null array whose length equals maxNumOperationTokens.